The army-cooldown check in the department of transportation's order preprocessing is cluttered with explicit float casts on the turn values. That makes the condition harder to read. Tidy it so the remaining-cooldown test reads plainly, with no change in when orders are rejected.

The guard fetches the army's cooldown through ICooldownManagementService. It rejects the order, logging "Order preprocessing failed because the army's cooldown is in progress.", when TurnWhenStarted plus Duration minus game.Turn is above 0f. Both TurnWhenStarted and game.Turn are cast to float by hand. Duration is probably already a float, and C# promotes the integer operands in that mixed arithmetic, so the casts do nothing except add noise. Even if every term were an integer, comparing the integer result with 0f gives the same answer for realistic turn counts.

I keep the expression and the strict greater-than as they are and only drop the casts. Rewriting it as "current turn is before the end turn" is possible, but it would invite doubt about the boundary. The edge cases that matter are unchanged: a cooldown that ends exactly on the current turn still lets the order through, and one that ends later still blocks it. A test should pin both: an army whose cooldown ends on the current turn passes, and one whose cooldown ends a turn later fails. Nothing else needs to change.